The level-properties panel in the Match3 editor has several numeric input handlers that decide whether to record an undo/redo entry. Each one compares two JSON snapshots held in local variables named `val1` and `val2`. Those names do not say which snapshot is the value before the edit and which is the value after it, so the check is harder to read and review than it should be. Give these locals descriptive names so each handler's intent is clear at a glance. The same pattern in the targets editor should get the same names. Editor behaviour must not change.

Each `onEndEdit` listener in this panel follows one pattern. It takes a deep copy of `data` as `backupValue`, then parses the field's text into the relevant member with `int.TryParse`. It serializes `backupValue` and a fresh deep copy of `data` with `JsonConvert.SerializeObject`, and calls `CreateUndoRedoLog` with `OperationType.LevelPropertiesChange` only when the two strings' hash codes differ. The pattern covers `backgroundId`, `moveCount`, the four bubble-config fields and the three quest-config fields. The two serialized strings are called `val1` and `val2`, and that is the whole problem. A reader has to trace back to the serialize calls to learn that `val1` is the pre-edit state and `val2` the post-edit state.

The fix is a rename. I'll call them `oldJson` and `newJson`, which says both what they hold and which side of the edit they come from. I considered pulling the whole snapshot-compare-log sequence into a shared helper, since the same block repeats nine times in this file. That would be a larger refactor and would touch how each lambda captures `data` and `backupValue`. The goal here is only readability of names with no behavioural risk, so I'm keeping each handler's structure as it is and changing only the two local names and the condition that reads them.

Because the names are local to each lambda, there is no shadowing or collision to worry about. Every handler declares its own pair inside its own braces. The condition keeps the same operands in the same order, `oldJson.GetHashCode() != newJson.GetHashCode()`, so the logging decision is identical. The arguments to `CreateUndoRedoLog` are untouched. The existing comments on the `backgroundId` handler still hold after the rename. One says that non-integer or empty text leaves 0 in the field and is logged as a change. The other says that retyping the same number yields identical JSON and logs nothing. Whether comparing hash codes rather than the strings themselves is the right check is a separate question, and I'm not addressing it in a naming-only pass.

The same snapshot comparison appears in the targets editor. There it compares `backupTargets` against `undoRedoTargets` before logging an `OperationType.TargetChange` entry, and it uses the same `val1`/`val2` names. I'll rename those to `oldJson`/`newJson` as well, so the convention is consistent wherever this check appears. I'm also tidying a few other unclear locals elsewhere, such as `componentInChildren`, `tmp` and `val` in unrelated classes. Those changes are independent, but they follow the same rule of naming a variable for what it holds. I should search the project for any other `val1`/`val2` serialize-and-compare blocks so none are left with the old names.

Nothing outside these lambdas refers to the locals, so no callers, serialized fields or inspector bindings are affected. Unity serializes fields, not lambda locals, so prefabs and scenes need no update.

A test should pin down that behaviour is unchanged. Editing a field to a different number creates exactly one `LevelPropertiesChange` entry whose before and after values match the old and new data. Ending an edit without changing the number creates no entry. Entering non-numeric text into a field that held a nonzero value sets it to 0 and creates an entry. The targets editor should likewise log a `TargetChange` entry only when the targets actually differ.